Several command classes store their success flag in a throwaway local (result, res, blnRetorno) and then return that local. This adds noise and no meaning. The wanted outcome is that each such method returns its row-count condition directly, with behavior left exactly as it is.

In this command, Execute builds a Pca_MinutaDesarrollada_DetalleDao and fills _listaMinutaDesarrolladaDetalle from READ_MINUTA_DESARROLLADA_DETALLE_REPORTE_ORIGINAL using _tipoConsulta, _fechaAplicacion and _iCveConcentradoRaciones. It then assigns Count > 0 to a local bool named result and returns that local. The local serves no purpose, so I return the comparison itself. An empty list still reports false, and GetResult still hands back the same list. Nothing else in the method changes.

The same shape appears in the sibling commands for the substituted report, alarms, purchase-order catalogues and fruit availability, so I apply the same cleanup to each. In AsignarFrutasAguaPlatillo I keep the redundant "? true : false" for now so its edit stays a literal inline of the local. Existing comments about empty results meaning failure stay where they are. No new test is needed. The existing behavior to keep pinned is that zero rows gives false and one or more rows gives true.